The slider menu element is hard to follow because of its local variable names. The label-width checks use `size` and `size0`. The per-button step value is `value1`, which sits close to the `value` field it gets assigned to. The left and right handlers round into `numValue`. None of these say what they hold, and `value1` next to `value` invites mix-ups in the button callback. I'd like the locals renamed so the low and high labels, the step a button represents, and the rounded step index read clearly. Behaviour must stay exactly the same.

The slider setup builds a low and a high help label. It measures each label's renderer bounds and scales it down when the width exceeds `maxSize` (42). It then lays out `split + 1` buttons, each covering a slice of the 200-unit track starting at x 100. Each button computes a fraction `value1 = i / split`. Its `OnPressed` closure sets `value` to that fraction and calls `OnValueChange`. `OnRight` and `OnLeft` round `value * split` to an integer, step it by one, divide back by `split`, and clamp to the range 0 to 1. The logic is fine; only the names are the problem. `size`/`size0` hide which label is being measured. `value1` is one character away from the `value` field it writes, which makes the closure line `value = value1` easy to misread or mistype. `numValue` doesn't say it is a step index.

I'll rename them to `lowSize`/`highSize`, `stepValue`, and `step`. I'm keeping `scale` as is, because it is already scoped inside each `if` block and reads well. I considered folding the two label-measure blocks into a shared helper, which the duplication suggests. That would change structure rather than just names, so I'll leave it for a separate change. The rename should also update the comment in the button callback that mentions the captured variable, so it doesn't go stale.

The main thing to preserve is closure capture. `value1` is declared inside the loop body, so each lambda captures its own copy. Renaming it to `stepValue` must keep the declaration inside the loop rather than hoisting it, or every button would end up with the last value. `step` likewise stays local to each handler, and the `Mathf.RoundToInt` snapping of off-grid values (0.3 with split 4 goes to step 1) and the clamp comparisons are untouched. Nothing here is referenced outside the method, so no other callers should need edits. I'd still glance at the rest of the file for any stray use of the old names.

A test, if one exists for menus, should pin down three things. First, pressing button i sets `value` to i/split for every i, not just the last. Second, right and left presses snap and step as before, including the clamp at 0 and 1. Third, an oversize label is scaled to `maxSize / width` while a narrow one keeps unit scale.